The property getter that decides whether the pre-win step applies uses cryptic local names such as preWinTmp, cLVLTmp and cLVLEpiSeasonMainTmp. Readers cannot tell what each flag means without tracing the expressions. Rename the locals so the null checks and the main-season check read plainly, with the property's results left exactly as they are.

The getter builds a chain of booleans. It checks that preWinController is set, then that CurrentLvl is set, then its Episode, then that Episode's Season. Each step after the CurrentLvl check short-circuits on the one before it, so no step dereferences a null. It also reads whether that season IsMain. The result requires the whole chain to be present. For a main season it also requires calcLvlNumber() + 1 to be at least prewinEnabledFrom, and non-main seasons pass without the level-number check. The logic is fine. The names are the problem: "Tmp" suffixes and abbreviations like cLVLEpiSeason hide that these are existence checks.

I'll keep the exact structure and ordering. I won't collapse the checks into a null-conditional chain or reshape the return expression, because a pure rename has no risk of changing evaluation or short-circuiting. The new names (hasPreWinController, hasLvl, hasEpisode, hasSeason, isMainSeason) state each fact directly. The locals stay inside the getter, so nothing else needs to change. Existing behaviour checks still apply: missing pieces give false, a non-main season gives true, and for a main season the result turns on the level threshold.